Several `ControlDataKind` members use abbreviated or back-to-front names that do not match the control-data interfaces they stand for. Examples are `HoldDownF`/`HoldDownR` for `IControlDataHoldDownFrontRw`/`IControlDataHoldDownRearRw`, `MainTakeDown` for `IControlDataTakeDownMainRw`, `Surrounding` for `IControlDataTransferSurroundingRw`, and `KnitOut` for `IControlDataKnittingOutRw`. This makes the search-and-replace code hard to read and easy to get wrong when mapping a kind to its interface. The wanted outcome is that each of these enum members is named the same way as its corresponding interface, and that all code that switches on them keeps resolving the same instances as before.

In this view model there is a switch over `ControlDataKind`. Each case resolves the matching read-write control-data interface through `DependencyInjectionFactory.GetInstance`, sets `IsAuto = true`, and returns the result as `IControlDataBase`. The case labels do not follow the interface names. `HoldDownF` and `HoldDownR` map to the front and rear hold-down interfaces, and `ReclaimingF` and `ReclaimingR` map to the reclaiming ones. `MainTakeDown` and `AuxiliaryTakeDown` put the qualifier first, while `IControlDataTakeDownMainRw` and `IControlDataTakeDownAuxiliaryRw` put it last. `Surrounding` leaves out the "Transfer" that `IControlDataTransferSurroundingRw` carries. Someone reading the code has to reconcile two naming schemes, which is how mismatched mappings slip in.

The cause lies in the enum itself, so I am renaming the members there. The targets are `HoldDownFront`, `HoldDownRear`, `ReclaimingFront`, `ReclaimingRear`, `TakeDownMain`, `TakeDownAuxiliary` and `TransferSurrounding`, and the same pass covers `KnittingOut`, `KnittingInRacking` and `RowRangeMarks`. The only alternative the code suggests is to leave the enum alone and add comments next to each case. That keeps the drift in place and does nothing for the other switches. Because I rename the members rather than add aliases, the compiler catches every use. The bodies of these cases stay the same: each still resolves the same interface and sets `IsAuto`.

Other code has to follow. The helper that builds control data also switches on `KnitOut` and `KnitInRacking`. `SearchOrReplaceOptionViewModel` uses `MarkRowRanges`. Further references probably exist elsewhere in the solution, such as XAML, converters and resource keys built from enum names, and those need a look because strings are not caught at compile time. The persistence question also matters. If any of these kinds are serialized by name, for example in saved search settings or project files, renaming would break loading. If they are stored as integers, the renames are harmless as long as the underlying values stay unchanged. I need to confirm which case applies before relying on it.

A test should run through every renamed kind in this switch. For each one it should assert that the returned object implements the expected `...Rw` interface and has `IsAuto` set to true. Together these checks pin the mapping so that a future reordering or rename cannot quietly swap front and rear.